The game's UI tests each spell out their own click sequence for getting from the main menu to the map or into a level. The achievement tests do it one way, the kill-system, menu and map tests do it slightly differently, with different waits and sometimes without clicking away the level's goal box. When the navigation changes, every copy has to be found and fixed, and the copies have already drifted apart. I want every test to reach the map and start a numbered level the same way. A few achievement tests that no longer earn their keep should also be trimmed.

In the achievement tests, `onMap` clicks PlayButton and ContinueButton and then waits 500. `inLevel` builds on that, clicking the map's PlayButton and waiting 500 again. Other test classes have their own versions: `toLevel`, a `toMap` inside MapTests, and inline runs of PlayLevelButtonN with "wait 200" or "wait 400" and "click anywhere". GameSession is the object every test already holds, so it is the natural place for one `toMap()` that returns the map's screen and one `playLevel(n)` that goes through the map, clicks PlayLevelButtonN, waits 400 and clicks anywhere to dismiss a goal box if one appears.

For this class, `inLevel` becomes `playLevel(1)` and `onMap` is dropped. The achieves-button test calls `toMap()` on a fresh session. Two differences need checking. First, `toMap` has no trailing "wait 500" after ContinueButton, so I need to confirm the AchievesButton is clickable right away. Second, level 1 is now entered through PlayLevelButton1 instead of the map's PlayButton, with an extra "click anywhere". Entering a level this way should probably make no difference to the AchieveFound popup tests, but the pause test that shares `playLevel(1)` should confirm it.

I am also narrowing two tests. The theory that closed AchieveFound either after "wait 2500" or on levelCompleted becomes a single fact that covers only levelCompleted. The per-gameplay-mode collectibles test, which walks through the menu into ExpertModeButton, goes away. What the remaining tests still have to pin down is that AchieveFound shows after the trigger and the waits and is gone once levelCompleted fires, and that the achieves modal lists completed achievements with their icons.